The paragraph list in the active-work panel goes stale. When the active work's text is edited while the panel is open, the list does not update until someone refreshes it by hand. It should follow the work's text on its own while the panel is visible, and it should stop doing so once the panel is hidden.

Today the view model reads the paragraphs through its refresh path, which reports errors without opening the editor, and nothing reacts to edits. I want a method the view calls when the panel is shown or hidden. It first disposes any existing subscription, so repeated calls never stack. It returns early when hidden or when there is no `host`. Otherwise it reads once straight away, then subscribes to `host.InscriptionChanges` throttled by `ReadDelay` on `readScheduler`. Throttling rather than reacting to every keystroke keeps each reparse until the text settles. Each tick marshals onto the UI thread through `ui.RunOnUIThread` when a `ui` is present, and runs inline otherwise so tests can drive it with a test scheduler.

The new fields still need declaring (`reading`, `readScheduler`, `ui`) and wiring into construction and disposal. The file also picks up the `Unit` alias for `RxVoid`, as many others do. Tests should pin down three things. Showing the panel triggers an immediate read. A burst of changes yields one read after the delay. Hiding cancels a pending read.